The sign-up control builds with needless compiler warnings and is harder to read than it should be. Several catch blocks declare an exception variable that is never used. The email check creates a variable it never reads. Many type names are written out with full namespaces, some with a `global::` prefix. The error-message helper tests `error != null` twice, one check nested inside the other. I want this file tidied so it compiles cleanly and reads plainly. Sign-up, login, fallbacks and error messages must behave exactly as they do now, because this is a cleanup and not a behaviour change.

The sign-up flow does a lot of defensive work. It reads the gender, birth year and country from combo boxes inside try/catch blocks. If the cast fails it falls back to "O" for gender and "US" for country. For the year, the comment says it falls back to a value that IsValidSignupData rejects. Each of those catch blocks is written `catch (Exception e)` and never touches `e`. The same goes for the catch around the ShowError call in SignUpCallback. The email validator does `var m = new MailAddress(emailaddress);` only so that the constructor throws on bad input, and `m` is never read. Each of the catch blocks gives a warning. Elsewhere in the project the same pattern was hidden with a pragma rather than fixed, and I want to fix it the plain way in both places.

The fix for the catches is to drop the variable name and keep `catch (Exception)`. The filtering and the fallback values stay as they are. For the email check, an object-creation expression is allowed as a statement on its own in C#. Writing `new MailAddress(emailaddress);` still runs the constructor and still throws FormatException or ArgumentException into the same catch. So the method's return values do not change.

The long names come next: `global::SeldeRo.Objects.Gender`, `SeldeRo.API.SydetraAPI.SignUp`, `API.Objects.User` and the like. The file already uses `SydetraAPI.AuthResponse` and `Account.CloudStorage` without qualification, so the matching using directives are probably already in place. I still need to confirm there is one for the namespace that holds `User`. The `global::` prefix makes me cautious. It usually means someone hit a name clash. Before shortening the casts to `(Gender)`, `(Born)` and `(Country)`, I need to check that this control class has no member or nested type with those names. If it did, the short name would bind to the wrong thing or fail to compile. If it does, I keep the qualification on that one name and shorten the rest.

GetErrorMessage has an `if (error != null)` wrapped in another identical check. I flatten it to a single check. The order of the chain stays the same: email, then password, full_name, birth_year, country, gender, each taking the first message when the list is non-null and non-empty. When none match, or when `error` is null, the method still returns whatever `errorMessage` was set to before the check.

There is a related change in another file. A diagnostics routine hard-codes the service address as a string instead of using `SydetraAPI.BaseUrl`. That file also needs a using for the API namespace. The network helper drops its pragma-wrapped unused `ex`, and the login control shortens `System.Net.HttpStatusCode` because that namespace is already in scope there. I will rebuild the whole solution to make sure no new ambiguity appears, and to check that the warning count for these files goes to zero.

Since nothing should change at runtime, tests should pin down the current behaviour. IsValidEmail should return true for a well-formed address and false for a malformed one or an empty string. GetErrorMessage should return the email message when both email and password errors are present. It should return the gender message when only gender is set, and the default message for a null error object. The combo-box fallbacks should give "O" and "US" when nothing is selected, and the missing-year case should still fail validation with the message about selecting a year.